The loader still depends on the old TalderixOptimaConnect library. We want it to use the FuturitiOptimaConnect connector for Optima instead, so the project builds against the new package. Document confirmation (ConfirmDocument) must keep changing the document's state to confirmed.

LoaderService keeps a static `aoc` field typed as TalderixOptimaConnectService. ConfirmDocument passes the file task's ObjectId to `aoc.ChangeDocumentState` with `DocumentStates.dsConfirmed` and returns the result. The connector is being replaced by FuturitiOptimaConnect. Its service class has a different name, and its document state enum drops the `ds` prefix, so the confirmed value is `Confirmed`. The old names stop compiling, so I switch the using directive, the field type and the enum reference. A thin wrapper over both libraries isn't worth it for a straight swap.

The other file that imports the old namespace needs the same using change. I still need to check wherever `aoc` is constructed or assigned, and whether the new ChangeDocumentState returns the same type as before. The remaining calls on `aoc` in this file also need checking for renamed members. A test should confirm that ConfirmDocument still throws when ObjectId is missing and otherwise calls ChangeDocumentState with the Confirmed state.